Reverse geocoding fails on devices whose locale uses a comma as the decimal separator. The coordinates end up in the geocode request path in a form the server cannot parse. The request should send latitude and longitude in a fixed, culture-independent numeric format whatever the device language is.

The geocode call builds its URI by concatenating `latitude` and `longitude` straight into the "/address/geocode/" path. In C# that implicit string conversion uses the current culture. On a French or Romanian device, for example, a value like 44.43 becomes "44,43", so the server probably rejects the request or reads the wrong numbers, and we fall into the error callback. The fix is to format both values with `ToString(CultureInfo.InvariantCulture)`, which always produces a dot separator. That means adding the `System.Globalization` import.

I'm keeping this local to the call. Changing the thread culture globally would affect UI formatting elsewhere. Negative coordinates still format with a leading minus under invariant culture, so nothing changes there. A test should run the request under a comma-decimal culture such as "ro-RO" and check that the URI path contains dot-separated values. Other endpoints that embed doubles in URLs probably deserve the same check.